The entity prefetcher has two problems. When a batched prefetch fails, the error is only traced. The tasks handed to callers never complete, so anyone awaiting a prefetched entity or query hangs forever. Also, prefetched requests ignore the fields the caller asked for. Single-entity fetches always load the default field set, and entity queries run with whatever fields they already carried. Callers need a failed prefetch to surface as a faulted task carrying the original exception, including for merged requests that share a result. Callers also need the requested fields to actually be fetched.

Right now PerformQueriesAsync builds a local `queries` list inside its try block. It groups requests through the two lookups and queues each one on a transaction. For an entity it calls `_client.GetEntityAsync<Model.Entity>(query.EntityId)`, and for a query it calls `GetEntitiesAsync(query.Query)`. When anything throws, the catch block only sends a trace through DiagnosticManager. The list is out of scope there, and the request objects expose no way to report failure. So the TaskCompletionSource-backed `_task` in each typed request is never resolved, and awaiting callers hang. The existing comment even admits this.

I want failures to propagate. First I move `queries` above the try so the catch can see it. Then I give the base request a virtual `Fail(Exception)` that mirrors `Complete`: it walks `Childs`, so merged requests fault together. The typed entity and list requests override `Fail` to call `_task.TrySetException(ex)` and then the base. I use TrySetException rather than SetException on purpose. The exception may arrive after some requests have already completed successfully, because the transaction could fail partway through or a callback could throw. I don't want the catch to throw a second time. Faulting per request is better than having PerformQueriesAsync rethrow: this runs in the background, and the awaiting callers are the ones who need the error.

For fields, the entity path should pass `query.FieldList.ToArray()` to GetEntityAsync. I still need to confirm that overload exists and how it treats an empty array. The query path should call `query.Query.SetFields(query.FieldList)`, but only when `FieldList.Fields.Count > 0`, so a query with no explicit fields keeps its own selection. This mutates the caller's query object. That is probably acceptable here, but I should check whether queries are reused elsewhere.

Edge cases: an exception thrown before any request is added leaves the list empty, and nothing gets faulted. If a request was merged as a child, it must fault only through its parent's Childs walk, and only once. That holds as long as `queries` contains only top-level requests, which I should verify against how the lookups build it. Tests should pin down four things. A failing client faults every awaiting task with the same exception. Merged child requests fault too. An already-completed request is not disturbed. Requested fields reach both GetEntityAsync and the query, while an empty field list leaves the query's fields untouched.